The map scene test claims to check that the map shows the hero and currency and builds again after a level. Instead it enters the level by loading the scene directly and also checks which difficulty tab the map opens on. It should enter the level the normal way and check only what its name promises.

Today MapStartsWithHeroAndCurrencyAndAgainAfterALevel checks the hero name and coin label. It then calls Engine.LoadNow("Level_2_3") and asserts that Level_Singleton._levelMode is 2. After Fresh.Load("Level_Main") it requires Menu_Map/ScrollView_Hard to exist. So it skips the path a player takes into a level and pins the tab choice, which the test name and its point do not cover. I'll enter the level with Fresh.Play("Level_2_3"), which is probably the test harness's normal way in. Then I'll drop both the level-mode and hard-tab asserts and trim the comment so it no longer speaks of the tab. If the tab behaviour matters, it should live in a test named for it; that still needs a look.

The same cleanup applies to other tests. The tutorial timer check moves out of TimerCountsSecondsWhileTheLevelRuns and into the tutorial test. There it checks that closing the door pointer leaves the time counting once a second over three seconds. MapEntryTests starts with plain Fresh.Start(). What must still hold here is that the map builds again over the managers kept from the first visit. The hero name and currency also have to stay right on that first visit.